Disk discovery for a VM fails in ways that are hard to diagnose. A VM whose .vmdk disks use a backing other than the flat version-2 type breaks the disk scan. Failures while logging in to the VMware service, or while connecting, are silently ignored, so nothing is traced and the code keeps going after a failed login. Formatted sizes that have a fractional part, such as "1.5 GB", are read as zero. Disk names should be collected for any file-backed .vmdk, login and connection errors should be traced, and decimal sizes should convert correctly.

Right now, when the scan finds a device whose backing file name ends in ".vmdk", it casts the backing to VirtualDiskFlatVer2BackingInfo. The only thing it uses afterwards is fileName. The guarding condition already treats the backing as a VirtualDeviceFileBackingInfo to read that name. Any .vmdk disk backed by another subtype, probably sparse or raw-mapped backings, fails that narrower cast and throws before its name is recorded. I only need the file name, so casting to VirtualDeviceFileBackingInfo matches what the condition already assumes. It covers every file-backed disk without listing each concrete backing type. Checking for specific subtypes one by one would be fragile and gives me nothing extra, because no flat-specific field is read.

The login block catches an exception and calls e.ToString() while discarding the result. Execution then falls through to writetrace("Connected") and the calls that follow, all running against a session that never logged in. Those later calls probably fail with a less helpful error, or the outer handler swallows them. I want to trace the real login error, prefixed so it is clearly a login failure in the Vm_backupNew flow, and then return vmdknames at once. At that point the collection holds whatever was gathered before the login, probably nothing. Returning it rather than throwing keeps the method's contract of always handing back a collection, and callers already deal with an empty result.

The catch for the inner connection block is completely empty. Adding a trace there costs nothing and means a connection problem is no longer invisible. I leave the control flow of that catch alone. It already lets the outer try continue as before, and changing that is a separate decision.

The size conversion parses the number in front of the TB, GB, MB, KB or B suffix. It uses double.TryParse with only NumberStyles.AllowThousands and the en-US culture. Without AllowDecimalPoint, an input like "1.5" fails to parse. TryParse then sets dInputSize to zero and the size silently becomes zero. The input is a formatted size, so fractional values are normal, and zero is simply wrong. Combining AllowThousands with AllowDecimalPoint accepts "1,024.5" as well as "1.5". Pinning the culture to en-US keeps the separators predictable whatever the machine locale is. I apply the same change to all five suffix branches so they behave the same way. Convert.ToUInt64 rounds the scaled double, which is fine for byte counts.

Some edge cases remain. The "B" branch is checked last, so "GB" and the other suffixes are still matched first, and I keep that order. A value with leading or trailing spaces is trimmed before parsing, as it is now. Negative or otherwise unparseable input still becomes zero, and I am not changing that here. The file-name null check after the cast stays in place.

A test should check that "1.5 GB" converts to 1.5 × 1024³ and that "1,024 MB" still parses with its thousands separator. It should also check that a plain integer like "512 KB" is unchanged. For disk discovery, a .vmdk device whose backing is a file backing other than flat version 2 should still have its file name collected. A simulated login failure should produce the login trace and return the collection without reaching the "Connected" trace.